The layout engine still lacks several basic lookup subtable kinds, among them single substitution, alternate, pair and reverse-chaining subtables. Fonts that depend on them shape wrongly: glyphs that should be swapped or adjusted are left as they are. These subtables should be supported alongside the existing contextual and chained-context ones. The subtable code also uses misleading names that make new subtables hard to write correctly. A coverage lookup reads like a plain list search, and the subtable glyph filter reads like a membership test. The names should be made consistent, and shaping results for existing lookups must not change.

This file is the coverage-based chained context subtable. It reads its backtrack, input and lookahead coverage tables through `LookupSubtableFactory.ReadCoverage`. In `Apply2`, each coverage's `IndexOf` is compared against -1 for the matched input positions. `matcher.PreviousMatch` walks back over `buffer.Out_info` for the backtrack glyphs, and `NextMatch` walks forward for the lookahead glyphs. `ApplyBackward2` does the same input check over `run.Glyphs`. The pre-filter `ISubTable.ContainsGlyph` just asks `glyphSet` whether it holds the glyph. The forward matcher comes from `context.InputSet`, even though it is also used for lookahead matching.

Before I add single substitution, alternate, pair and reverse-chaining subtables, I want the vocabulary straight. A coverage table's lookup returns a coverage index: the position that selects a substitute or a rule set. It does not return a position in a list, and `IndexOf` hides that. The new single-substitution format 2 indexes its substitutes array with exactly that value. The interface method is really "could this subtable apply to this glyph", not a containment query. Each subtable answers that its own way: some use a glyph set, the new ones check their coverage. So I rename to `GetCoverageIndex`, `IsApplicable`, `CreateCoverage`/`CreateClassDefinition` and `ForwardSet`.

I could add the new names as aliases and leave the old ones in place. That would leave two words for one thing, and the new subtables would end up mixed with the old ones. A plain rename across every subtable keeps one vocabulary. The interface change forces every implementer to follow, so the compiler will point out any I miss.

The rename must not change behaviour. The -1 sentinel stays, and so do the `count > matchPositions.Length` guard in this file and the `<= -1` check in the class-based positioning subtable. Beyond this file, `ISubTable`, `LookupSubtableFactory`, the coverage/class-definition type and the property on `LookupContext` all have to change. So do the chained class-based, contextual-positioning and other subtables that call these members. Any remaining callers of the old names elsewhere in the project still need a look.

For the new code, the shared helpers need care: value-record addition should tolerate a null record, and advancing the buffer should stop at `buffer.Len`. Single-substitution format 1 masks glyph plus delta with `& 0xFFFF`. Format 2 rejects an index beyond the substitutes array. Tests should confirm that the existing chained-context lookups produce identical glyph output. A format 1 test should cover a delta that wraps past 0xFFFF, and a format 2 test a coverage index at or past the substitute count. `ApplyBackward2` for single substitution should accept only a one-glyph run whose glyph is covered.